When a layout built against a runtime session is opened on a recorded data file, it can reference a channel by variable path, such as "Main.Level", which the file cannot supply. Adding those references should quietly skip such ids and still return the channels the file does contain, so the rest of the layout keeps working.

The file-playback tests cover how a data file serves channels, including channels referenced before the file connects. Nothing yet pins down what happens when the data provider's AddReferences gets a mix of ids: one the file can name, such as "0:1", and a variable path like "Main.Level" that only a runtime session understands. The fix in the provider probably belongs with the file source's id resolution. I need to check that resolution. An unknown id should be dropped rather than turned into a placeholder channel or made to throw. The reason is that a runtime layout reused on a file is a normal case, not an error.

The test plays a file with one channel "0:1" named Pressure. It requests both ids and asserts that the returned infos carry exactly "0:1". That rules out a throw, an extra entry for the path, and a null slot left in the array.